The background update service handles failures the same way in two places, checking for content updates and downloading them. Each catch block separately logs the error to analytics, tagged with the class and method, and then decides whether the failure is a network failure or a general content update failure. Because the logic is duplicated, the two copies can drift apart. The two code paths should share one definition of how a failure is reported and classified, while keeping the current observable behaviour.

Right now CheckForContentUpdatesAsync and DownloadContentUpdatesAsync each catch any Exception. Each calls CynonoAnalytics.TrackError with the "Class" set to "BackgroundUpdateService" and the "Method" set to a hard-coded method name. Each then maps the exception to a status: ContentUpdateStatus.NetworkFailure when it is a ConnectionFailureException, otherwise ContentUpdateFailed. Apart from where the status is assigned, the only difference between the two blocks is the method string. I will move both steps into one private static helper that takes the exception and the method name, logs the error, and returns the status. The callers assign the result to reply.Status or to status. Passing nameof(...) instead of string literals keeps the tag correct if a method is renamed. The helper has to log and classify together so no caller can skip the logging. I'm not building a more general exception-to-status mapper, since these two outcomes are all the code distinguishes today.

The behaviour must not change. The same dictionary keys and values still reach TrackError, because nameof produces exactly the old literals. The classification stays `e is ConnectionFailureException`, so subclasses still count as network failures. The message sent on the main thread afterward is unchanged. A test should check that a ConnectionFailureException produces NetworkFailure and any other exception produces ContentUpdateFailed, on both paths. If the analytics call can be intercepted, the test should also check that the "Method" tag matches the calling method.